Several lookups carry explicit casts that add nothing, such as casting a character to an int before a glyph-map lookup. They clutter the code and suggest a conversion that matters. I want them gone so the code reads plainly, with no change in behaviour.

In the glyph-run builder, each character of `text` is looked up in `_GlyphTypeface.CharacterToGlyphMap` after an explicit `(int)` cast. The `'?'` substitute used when fallback is off gets the same cast. A `char` widens to `int` implicitly, so the map receives the same key with or without the cast. Dropping it changes nothing at runtime. When fallback is allowed, an unmapped character still switches the whole run to the `_FallbackFactory`, and a missing `'?'` still skips the slot with `continue`. Characters are still looked up one UTF-16 unit at a time, so surrogate handling stays as it is.

The same cleanup applies elsewhere, for example the cast of `rec` before reading `nonce`, which is probably already of a type that exposes it. The remaining casts still need a look. A test should confirm that mapped characters, the fallback switch and the `'?'` substitution behave as before.